The quiz page class is named QuizeListView_1. The "_1" suffix looks like a leftover and makes the type awkward to refer to. Rename it to QuizeListView everywhere it is used: the lesson page, the class itself and the tests. The quiz must still open exactly as it does today.

The lesson page opens the quiz in two places. One is the single-tap recognizer's Tapped handler, which awaits Navigation.PushAsync. The other is the page-change logic: when the first child becomes current, the ad is not dismissed and this is not the initial page load, it pushes the quiz and then moves CurrentPage to Children[1]. Both build QuizeListView_1 with lesson_id. The class declaration and its constructor carry the same suffixed name. The quiz and rank tests refer to it too, in OpenRank's parameter type and in the IsType assertion on Device.Shown.

This is a pure rename, so I change every reference and leave the behaviour alone. I could add an alias or a subclass to keep the old name working, but that would leave the clutter in place. Because the class is partial, the XAML file probably declares x:Class with the old name. It needs checking, and the file itself may need renaming, or InitializeComponent will not bind. Other callers in the project still need a search. The existing assertion that the shown page is of the renamed type pins the result down.